When the room server can't be reached, or login fails for any reason other than a bad token, entering a room retries right away and keeps retrying with no pause. This floods requests and logs. Retries should wait briefly between attempts.

In the failure callback of the room entry flow, a WrongToken reason sends the player to OnNeedToLogIn. Any other failure immediately calls EnterRoom again with the same callbacks. When the server is unreachable, each attempt fails fast and the loop spins as quickly as requests can fail, with nothing in between. I want a short pause before each retry. Since ServerConnect is a MonoBehaviour singleton, the simplest way is a coroutine that yields WaitForSeconds for one second and then invokes the retry. That keeps EnterRoom's signature and callbacks unchanged and doesn't block the main thread the way sleeping would. Retries stay unbounded; only their rate changes.

The test should set PlayerPrefs ApiUrl to a dead local port after registering, then enter and run for half a second. It should assert exactly one "request error" in the log, which shows no second attempt was made inside that window. The WrongToken path still asks the player to log in, and the test checks that too.